The shared call, message and outcome enums cannot express some results the client now needs to report. A call that failed in transport, a request that was aborted or timed out, and a charge whose outcome is uncertain have no code or user message yet. The classifier also has no name for a call made without a token. Callers such as the protected-action runner need these values so each case can be told apart and shown with its own message.

Right now `CallKind` has only `Login = 0` and `AuthenticatedCall = 1`. `MessageKey` stops at `DeviceIdentityUnavailable = 27` and `OutcomeCode` stops at `ClientVersionUnsupported = 23`. The runner's reserve mapping checks `OutcomeCode.ChargeOutcomeUncertain` and shows `MessageKey.ChargeOutcomeUncertain`, but neither member exists. I am also simplifying those references to the plain enum names. I add the new members at the end with the next free numbers: 24, 25 and 26 for outcomes and 28 for the message. Existing values stay unchanged, which matters if the numbers are stored or logged anywhere. For the classifier I add `Unauthenticated` as an alias equal to `Login` rather than renaming. Existing `Login` callers keep compiling, and no new wire value appears.

One thing to watch with the alias is that two names share one value. A switch cannot list both names as case labels, and formatting the value may print either name. Where the message table is built, probably `LicensingErrorMessages`, I still need to check that it has text for the new message key. Tests should fix the numeric values of the new members, check that `Unauthenticated == Login`, and check that the uncertain outcome maps to the uncertain message.